The mouse-button-up event delegates for the chart currently have unclear parameter names (a, txt, lbl, serie), so consumers handling clicks cannot tell which argument is the column, the label or the value. They should carry self-describing names.

GraphEventLButtonUp and GraphEventRButtonUp are declared in the OxChart namespace with parameters named a, txt, lbl and serie. The names say little: "a" is probably a column index, and it is unclear whether "txt" or "lbl" holds the point's label or its value. Anyone wiring a handler has to guess or read the raising code. I am renaming them to col, lbl, val and serie. I keep the order (int, string, string, string) and the types exactly as they are, so existing subscribers and the call sites that raise these events still compile.

One thing still needs a look. I am assuming the raising code passes the label second and the value third. If it passes them the other way, the new names would mislead. So I will check where these delegates are invoked and confirm the argument order matches col, lbl, val, serie.

I am deliberately not reordering the parameters. Reordering would silently swap meanings for existing handlers without any compile error.

Because the delegates are marked ComVisible(false), COM clients are not affected.

A test should raise a click and check that the handler receives the column index, then the label, then the value.